Three hosted-status readings come out wrong. A cancellation exception that wraps a timeout is treated as final, not as a job that is still running. A cancel whose follow-up read shows a Failed job with a body status of "canceled" or "cancelled" is reported as Failed unless the parsed reason itself says "canceled". A costCredits value that is not a number, such as a quoted string, should never fill in the cost. Callers need these cases read correctly so a slow or canceled job is not reported as an error.

IsStillWorking returns false for any OperationCanceledException before it checks anything else. TaskCanceledException derives from OperationCanceledException, so a request that ends by timing out and arrives as that type with a TimeoutException inside it is read as final, not as still working. I narrow the early return so it applies only when the inner exception is not a TimeoutException. Such an exception then reaches the next check, which tests `exception is TimeoutException`. A wrapper is not itself a TimeoutException, so I still need to check that the function returns true for this case and does not just fall through. A test should cover a bare OperationCanceledException (false), one wrapping a TimeoutException (true), and one wrapping some other exception (false).

In the cancel path, when body2 comes back as HostedWatchKind.Failed, the outcome is Canceled only if body2.Reason equals "canceled". Some backends probably put the cancellation in the body's status field and carry a different reason. I read BodyStatus(body) and also accept "canceled" or "cancelled", case-insensitively, since both spellings are plausible. The message chosen between "Cancellation requested" and body2.Reason still follows the outcome, so I don't need to touch it. Tests should cover a failed body with either spelling of the status and a generic reason, plus a failed body with some other status, which must still give Failed.

For costCredits, the comment already says non-integer values are ignored. TryGetInt64 throws rather than returning false when the element is not a JSON number, so a string value would blow up the whole parse. I check ValueKind == Number before calling it. A test with a quoted costCredits should leave the cost null.